Client code that handles property collector updates keeps cutting property path strings apart by hand. It needs the top property and its element key, the part below it, whether one path lies under another, and a way to build paths from a key or a reflected property. Keys like "alarm-1.vm-2" hold dots, so naive splitting gets them wrong. A one-segment path also has no parent today, which forces null checks everywhere. The path type should answer these questions itself, correctly for quoted keys, and should produce property collector specs directly.

Today PropertyPath can give its parent through Super, which cuts at LastSegmentStart, and the key of a final element through ArrayKey. Nothing else splits a path. Super also returns null when the path has only one segment. A caller that walks upward has to guard every step. And a caller that wants the front of a path, such as "summary" from "summary.runtime.powerState" or "triggeredAlarmState[\"k\"]" from a change on an alarm state, must parse the string itself. That is where it goes wrong: a quoted key may contain dots, brackets and escaped quotes, and a plain search for '.' or ']' cuts it in the wrong place.

The core piece I need is a SegmentEnd(start) helper. For a name it stops at the next '.' or '['. For a bracketed key it moves through the characters, tracks whether it is inside quotes, skips the character after a backslash inside quotes, and ends just after the first ']' outside quotes. An unterminated key runs to the end of the path rather than failing. With that helper in place, Top is the first name plus at most one key. NestedProperty is whatever follows Top, without the leading dot. GetArrayKeyAt(prefix) reads the key right after a prefix by building a path of that span and asking ArrayKey, so the unescaping lives in one place. GetNestedProperty(prefix) skips the prefix and an optional key. A private Rest(index) does the "past a dot, or the path itself when nothing is left" step for both nested getters.

I am choosing to return the path itself, not null, whenever there is nothing to split off. That applies to Top, the nested getters, and Super for a one-segment path. It lets calls chain, as in Top.Super, without null checks. The catch is that Super's contract changes. Any existing caller that tests Super for null to detect a one-segment path now loops or misbehaves, so I need to search for those uses and change them to compare against the path itself.

IsSubPropertyOf has to respect segment boundaries. A plain StartsWith would call "customValueX" a child of "customValue", so after the prefix match I require either equal length or a '.' or '[' next. An empty prefix matches only an empty path, because of the length guard. A null prefix gives false. The paths that Rest produces carry a null provider, because their provider type is the value of Top and not the original object. Callers should not expect the provider to survive there.

For building paths, AppendedPath with a key escapes backslashes and then quotes, in that order, and wraps the result in brackets. That keeps it the inverse of what SegmentEnd and ArrayKey read. The overload taking a PropertyInfo uses the FilteredAs name when there is one, and otherwise the member name with its first letter lowered. It carries the member's type and handles a null or empty base path. ToTraversalSpec and ToPropertySpec only forward to Utils.PropertyCollectorOps, which has to provide those methods, together with the ToObjectSpec that ManagedObject will forward to. ToPathString returns the raw text for callers that want a method rather than Value.

The tests should pin down that a key containing a dot splits correctly: for a triggered-alarm change, Top's Value, Top's ArrayKey, Top's Super compared with the generated TriggeredAlarmState path, and NestedProperty being "overallStatus". They should also check IsSubPropertyOf against that parent and reject a mere textual prefix. A round trip through AppendedPath with quotes and backslashes in the key, read back with GetArrayKeyAt, should come back intact. A one-segment path should be its own Super and Top.